When a SORT's USING file has shorter records than its GIVING file (for example 6-byte input into 10-byte output), the output record should be the input data padded with trailing spaces, as the 346_77 case expects. A test should exercise and pin down this mismatched-length behaviour.

The test builds an input and an output FCD with FileFcd from inRecord and outRecord, gives the sort keys some descriptor bytes, and passes both FCD pointers in a 16-byte files block. The input FCD is left with whatever record length FileFcd sets by default, so input and output records probably look the same length to the handler. That means padding a shorter USING record into a longer GIVING record is never exercised. I will set byte 99 of the input FCD to 6 so the input declares 6-byte records while the GIVING file keeps its 10. I am assuming offset 99 is the record-length field FileFcd uses, and I need to confirm that against the FCD layout before I rely on it.

The handler side probably needs to change too. When it copies a sorted record into a longer output record, it should fill the remaining bytes with spaces, not zeros or leftover buffer data. The test should check that each output record holds the 6 input bytes followed by 4 spaces. It should also check that the sort order still follows the keys inside those 6 bytes, so a key reaching past the shorter record would be a problem. I also need to check that the input data the test writes is sized to 6-byte records.